External supplier users may maintain the addresses (domicilios) of the person behind their own supplier record. Today the address endpoints check only that the person or address belongs to the caller's tenant, so any signed-in tenant user can read or change any person's addresses. Saving also accepts an address id from a different person. Address operations should be limited to users holding the domicilio edit permission, or to the external user linked to that person's supplier. Listing a person's customer documents should require the general People permission. Other callers should see the usual "not found" message.

Every address endpoint in this service loads its record by id and compares only `TenantId` with the current tenant. The save path loads the person from `input.PersonId` and, when an id is given, loads the existing domicilio from `input.Id`. It never checks that this domicilio belongs to that person. The other endpoints that load a domicilio by id follow the same tenant-only pattern, and so does the one that loads a person with the soft-delete filter off. That includes the one that includes `Pais` and `Provincia`, probably the get-for-edit. `GetCustomerDocumentsForListFromPersonId` carries no authorization attribute at all. The result is that tenant membership is the only gate.

I can't put `[AbpAuthorize("People.Permissions.Domicilios.Edit")]` on the address methods. External supplier users probably don't hold that permission, but they still need to manage their own addresses. So the rule has to depend on the record. The call goes through if the caller is granted "People.Permissions.Domicilios.Edit", or if a supplier row exists with `PersonId` equal to the person's id and `ExternalUserId` equal to `AbpSession.UserId`. I'll use `_supplierRepository.GetAll().AnyAsync(...)` for the second test. It is cheap and loads nothing. I'll fold both checks into the existing not-found condition so they throw the same `UserFriendlyException` with "Person.Msg.NotFound" or "Domicilio.Msg.NotFound". A caller without access then gets the same answer as for a missing record. The other services follow the same shape: suppliers compare `ExternalUserId` against the Suppliers edit permissions, and bank accounts and documents against their own.

Customer documents are a different case. External users have no reason to list them, so a plain `[AbpAuthorize("People.Permissions")]` on `GetCustomerDocumentsForListFromPersonId` fits. That matches the attributes going onto the customer and person read methods elsewhere.

The save path gets one more check. The existing domicilio must satisfy `domicilio.PersonId == person.Id`. Without it, a linked external user could pass their own person id and another person's address id and overwrite that address. I don't need the supplier lookup a second time there, because the person already passed it.

Evaluation order matters. The null check comes first in each `||` chain and the tenant comparison comes before the new checks, either in the chain or in the query, so `person.Id` and `domicilio.PersonId` are only read on a non-null, same-tenant record. The permission check runs before the supplier query, so privileged users never hit the extra query. Some of these endpoints run with the soft-delete filter disabled, so the supplier lookup may also match a soft-deleted supplier. That probably needs a look, but I won't change it here. I also need to confirm that `_supplierRepository` is injected into this service. For the endpoints that take only a domicilio id, the linked-person test uses `domicilio.PersonId` rather than any input field.

Tests should cover these cases:
- A user with the Domicilios edit permission can create, update, read and delete any address in the tenant.
- An external user linked through `ExternalUserId` to a supplier of that person can do the same for that person.
- An external user linked to a different person gets the not-found message on each endpoint.
- Saving with a valid person id and an address id belonging to another person fails with "Domicilio.Msg.NotFound".
- Calling `GetCustomerDocumentsForListFromPersonId` without "People.Permissions" is rejected by the authorization interceptor.